Game colours sometimes fail to show in the filterable game list after the settings list loads. The colour map gets replaced, but views bound to it can end up with an empty set and never learn when colours arrive. Once loading finishes, the colours should appear reliably.

Right now the loader assigns a fresh empty dictionary to the GameColors property and then adds each INFO_EntryGUID / ATT_GameColor pair whose GUID is not already present to that dictionary through the property. The comment says the new instance is there to make change notification fire. But the notification fires at the moment the empty dictionary is assigned. Anything that reads GameColors in response, such as a binding or a colour converter, probably sees no entries. The later Add calls raise nothing, so the colours never reach the view.

The fix is to fill a local dictionary first, keeping the ContainsKey check so duplicate GUIDs still keep the first colour, and assign it to GameColors only once it is complete. That way the single notification carries the full data. I prefer this over raising a second notification by hand or switching to an observable dictionary, because it keeps the existing property and its setter untouched.

If the list is null, GameColors is left alone, as before. If SettingsList is empty, the property still gets an empty dictionary.

A test should check two things. First, when the property-changed event for GameColors fires, the dictionary it exposes already holds every colour. Second, when a GUID appears twice, the first colour is kept.